The menu test covers type and difficulty selection and the reset button. It never checks that the chosen difficulty reaches a training once it is opened. We want a check that picking Medium and then opening the egocentric training makes the training report difficulty 2, so a broken hand-off between menu and scene gets caught.

Today the test clicks the type and difficulty buttons and asserts on Selector.Current_Difficulty and Current_Scene, ending with reset returning (0, "None"). Everything stops inside the menu. Nothing shows that a loaded scene reads the chosen value. The host now builds an EgocentricTraining scene with a Reporter, PtSinfo, Generate_Environment_PtS and the rest, so opening that training from the menu is possible inside the test. The scene probably logs its difficulty on start. I'll extend this existing test rather than write a new one, since it already sets up the click flow, and rename it so the name says it also covers the training reporting the difficulty.

After the reset I click set_Difficulty_Medium, then GotoScene.loadScene_Egocentric. I assert that the captured log contains "current difficuly is2". That is the literal text, with its misspelling and no space before the number. Selecting again after the reset also shows that reset leaves selection usable. The deeper corridor checks for each difficulty belong in EgocentricTests.